The test classes for the main window each keep their own private helpers for reaching the domain tree, for walking all its nodes and for clicking a node. The copies drift and are named differently, and the wanted outcome is one shared way to do this. Separately, the CSV save test in the manage tests can fail under Mono. Its save dialog opens in whatever folder Mono last used, and that folder may no longer exist. The dialog should open in the test's own folder.

In this test class I have private Tree, All and Select helpers. Tree gets tvMenu through Ui.Get. All walks the nodes depth first. Select calls tvMenu_NodeMouseClick with a left click. Other test classes keep near-identical copies, some named Flatten or Find, with small differences such as First against FirstOrDefault or an optional mouse button. I am moving them into one static harness class. Each test file then imports it with a `using static` directive and deletes its own copies. Node keeps using All(...).First here, so it still throws when a node is missing rather than returning null, unlike the shared Find. Any caller that depends on that throw keeps working. The other test files need the same treatment. In one of them a local Select(main, text, button) overload collides with the shared Select, so its call has to be written as MainTree.Select explicitly.

The save test fails for a different reason. Under Mono, fdlgCSVSave starts in the last folder Mono used, and that folder may have been a temporary test directory that has since been deleted. Before clicking btnSave, I set the dialog's InitialDirectory to app.Dir so it opens in a folder that exists. I still type the full path into fileNameComboBox, so the written file does not change. The test should still read the saved CSV from that path and compare it as it does today.